The flash drawn along a slice is always white, whatever slash the player has selected. It should take the selected slash's ray colour, picking one of the slash's ray colours when several are defined. That way, chosen slashes look different during play, in the same way the finger trail now takes the slash's trail colour.

Right now SlashRay sets rayRenderer.color to Color.white. It then tweens the color to fully transparent white over duration while stretching the transform's localScale. So the slash selection has no effect on the ray. SlashManager.Instance.currentSlashData carries rayColors and randomRayColor, and SlashData.PickColor already chooses from a colour list. SlashTrail uses that same call for its trail colour, so I'll use it here too rather than adding a separate colour field on the ray. I pick the colour once when the ray is shown. The fade target keeps that colour's r, g and b with alpha 0, so the ray fades out instead of shifting back toward white partway through.

Pooled rays get re-initialised through this same path, so each reuse picks a fresh colour. That matters when randomRayColor is set. The test scene needs a selected slash, or currentSlashData could be missing. The gameplay test selects a slash defined with red and blue ray colours. It should check that some ray under rootFxContainer ends up with green 0 and red plus blue equal to 1.